On the tax-control invoice verification ("验旧") form, each verification record fills in the invoice count, amount and date range, but never the tax amount, even though the calculation already returns it. After a successful submission the grid goes back to the empty template, but the earlier results and the selected row are kept in memory and can leak into the next operation. Records should carry the tax amount, and a successful submission should leave the form fully reset.

When the form builds each verification entity, it sets Fs from the invoice number range. It then calls FP_FPYJGDLSB().Calculate and copies Fpje into Kpje and the two dates into KpQsRq and KpZzRq. The GDCalculate result also has Fpse, but nothing reads it, so Kpse is never set on the entity that gets submitted. The fix is to convert gd.Fpse with Convert.ToDouble next to Kpje. That matches how the amount is already handled. A bad value then fails the same way and lands in the same catch below.

The second problem is the state left after submission. On success the code reopens FPYJ_SK.xml to reset the grid, but lstFP_SKYJ_Info still holds the old results and SelectedRow still points at the old row. The "nothing to verify" check only looks at the grid rows, so its comment admits the list is stale. Rather than add a list-emptiness check to that guard, I will clear lstFP_SKYJ_Info and set SelectedRow to -1 right after the template is reopened. Then memory matches the empty grid, and the comment no longer needs its caveat. I will still need to check that code reading SelectedRow treats -1 as no selection.

A test should show that a built entity's Kpse equals the calculated Fpse. It should also show that after a successful submission the list is empty, SelectedRow is -1, and a fresh verification does not resubmit the earlier records.